When break mode starts, fighters do not carry on through their skill list from where they were: what gets recorded is a remaining-attack count, not the skill position. Also, the team's per-round hit tally is not cleared at round start, so it can carry over between rounds. Both should be fixed.

At round start, when GetTotalAttackNum() is above zero, the code clears CurrTeam.m_uRoundAttackCount and m_uRoundDamage. The tally that should be zeroed per round is the hit count, m_uRoundAttackHit, so I reset that alongside the damage. Where else m_uRoundAttackCount is read or written still needs a look so nothing depends on the old reset. At break start, each living attacker gets the break anim speed and then f.RemainAttackNum = f.SkillCount - f.m_nAttackNum. The comment there treats m_nAttackNum as attacks already made. It is really the attacks left, so the difference is the number already made. That is the index in the skill list where break attacks should continue.

So I store it as BreakSkillIndex and fix the comment, rather than keep a "remaining" field whose meaning is inverted. Whatever reads RemainAttackNum during break has to switch to the index, probably the attack path that now takes only a Skill. Dead fighters are still skipped by the existing null and IsDead check. A test should pin down that a hero with some attacks already spent resumes at the next skill in break mode, and that the hit tally reads zero at the start of each round.